The Player class no longer builds against the rest of the project. It still imports an analytics namespace the build doesn't ship. The heartbeat wait no longer matches the type of its interval constant. The social-network check names a network the game no longer uses. Player should compile again and read the connected state of the game's own network.

Player still has a using for MobileAppAnalytics, which is probably gone now that the analytics SDKs are out of this build. The new Util files say ad and attribution SDKs are not part of it, so I drop the import rather than stub the namespace. Before that, I need to confirm nothing else in Player uses it.

The heartbeat coroutine passes Main.ACTIVE_HEARTBEAT_TIME straight into Util.WaitForRealSeconds, which takes a float. The constant is probably of a wider or different type now, so I cast it explicitly instead of changing Main. Real seconds still keep the interval independent of time scale.

In the networks loop, entries are skipped unless the parsed SocialNetwork is SELTENOR. I switch that to NXTOY so only the game's own network is considered. Enum.Parse still throws on keys missing from the enum, so I should check which keys the server sends. A test should check that a payload flagging NXTOY connected is read and other networks are skipped.